The ad manager's event-wiring code labels each plugin block with a comment that calls the tool "UniScript", but the tool and every type in these blocks are named uScript, as in `uScript_ChartboostInterstitial` and `uScript_AppLovin`. The mismatch misleads anyone searching the code for a plugin or trying to match a block to its component. Every one of these labels should use the right name, and behaviour must not change. Nearby local names that misdescribe what they hold should also read correctly, such as a set-value node's value and target, a toggle's children flag, and a delay's output.

The listener-rewiring logic in `AdsManagerStatic` works in two passes. When `local_EventListener_UnityEngine_GameObject_previous` is non-null, it visits the old listener object once per plugin handler set. Each visit looks up the plugin component with `GetComponent` and removes handlers only if the component is there, and it never adds components to the old object. When `local_EventListener_UnityEngine_GameObject` is non-null, it visits the new listener the same way. Most of those blocks add the component when `GetComponent` returns null, then attach the handlers. Each plugin (Chartboost, Google Mobile Ads, Facebook Audience Network, AppLovin) gets two such blocks in each pass, for sixteen blocks in total. Every block opens with a short label comment naming the plugin.

The problem is only in those labels. They all end in "UniScript Plugin", but the surrounding code is plainly uScript throughout. The class derives from `uScriptLogic`, and the components are `uScript_ChartboostInterstitial`, `uScript_GoogleMobileAds`, `uScript_FacebookAudienceNetwork` and `uScript_AppLovin`. A reader who searches for the tool's name misses these blocks, and a reader who finds them may think a second, separate tool is involved. I want every label to say "uScript Plugin" and nothing else to move.

I am keeping the labels and correcting the one word rather than deleting them or rewriting them more broadly. The labels are the quickest way to scan sixteen nearly identical blocks and tell the plugins apart. The longer explanatory comments under them, about removal being inspection-only and about the second handler set reusing the component found by the first block, are accurate and stay as they are. The Audience Network and AppLovin labels already begin with "uScript", so they will read "uScript FacebookAudienceNetwork uScript Plugin" and "uScript AppLovin uScript Plugin". The doubled word is awkward, but keeping the leading prefix means a search on the existing labels' leading text still lands on the same blocks. It also keeps all sixteen labels in one pattern. Rewording those two labels further would be a separate choice I'd rather not fold in.

Alongside this, a few local names elsewhere in the same classes describe the wrong thing, and I am fixing them in the same pass. In the Set GameObject node for `AdEventListener`, the input is currently held in `SetGameObject_826_Target_p` and the output in `SetGameObject_826_ValueFinal_p`. That reverses the node's own terms, so the input should be the value and the output the target. In `AdsManagerVideo`, the toggle relays pass a flag named `ignoreChildren`, which should be `includeChildren`. The delay relays for node 205 receive an output named `local_ElapsedTime_System_Single`, which should be `local_TimeRemaining_System_Single`. All of these are renames only. Values, argument order and control flow stay identical, so `local_EventListener_UnityEngine_GameObject` still receives the node's output and the delay relays still gate `Relay_In_790` on `AfterDelay` exactly as before.

There are no runtime edge cases here, because comments and local identifiers don't reach the compiled behaviour. The risk is mechanical: missing a label, or catching an unrelated occurrence of the string in a blanket replace. I also need to keep each rename consistent between declaration and use, so nothing is left referring to the old name. I should still check the rest of the project for other "UniScript" labels in the files not covered here and treat them the same way.

Since behaviour is unchanged, no new runtime test applies. What should be pinned down is that the project still compiles and that no "UniScript" string remains in these sources. Any existing play-mode check of ad events should still show each handler attached once per listener change, which confirms the wiring itself was left alone.